The readers in the object importer don't agree on what the shared enum values are called. One reader names a colour slot difColor, another diffuse, another Diffuse. Log levels show up as Routine, information, LEVEL_INFORM and so on. Vector and texture types have the same problem. These readers should all compile against one consistent set of names for the colour types, log levels, vector types and texture types. That way the project builds, and new readers don't have to guess which spelling is correct.

This reader parses AC material lines of the form material "name" rgb … amb … emis … spec … shi … trans. It builds the diffuse colour from s[3..5], with alpha taken as 1 minus the transparency at s[21]. Ambient comes from s[7..9], emission from s[11..13] and specular from s[15..17]. It tags each colour with Color.colorType.difColor, ambColor, emisColor and specColor. It also logs the start and finish of reading at EventLogLevel.Routine. The other readers use completely different spellings for the same enums: diffuse and emission in one, LEVEL_INFORM and NORMAL in another, Emission and High in a third. That can't all compile against a single definition of Color.colorType and EventLogLevel. The fix is to settle on one PascalCase set: Diffuse, Ambient, Emissive, Specular for colours, Information, Warning, Error for log levels, and Normal for vectors. Then every call site gets moved over to it.

I map the names by meaning rather than by spelling. difColor becomes Diffuse, ambColor becomes Ambient, emisColor becomes Emissive and specColor becomes Specular. Routine was used for ordinary start and finish messages, so it becomes Information. I leave the parsing indices and the alpha computation alone, so the colour values themselves don't change. In this file it's a pure rename.

The same normalisation has to happen in the sibling readers and in the enum declarations themselves. I still need to check that the declarations end up holding exactly these members, and that no other caller relies on the old names. A build is the main check. A test should load an AC file with a known material line and assert that each colour lands in its Diffuse, Ambient, Emissive and Specular slot with the expected values. It should also assert that the start and finish log events arrive at Information level.